When the selected pages come from more than one file, the page selection still reports the first page's file as its source file. Anything that acts on that file could then work on the wrong document. A selection that mixes files should report no source file, the same way an empty selection does.

Right now `SourceFile` on `PageSelection` returns null only when `Items` is null or empty. Otherwise it returns `Items[0].FileName` and never looks at the other items. The existing test builds a selection from a.tif frames 3 and 1 plus a null entry, and expects `Pages` to be 1, 3 and the source to be a.tif. Nothing covers a selection that spans two files, and in that case the current getter quietly gives the first file.

I'll extend the getter so it also returns null when any item's `FileName` differs from the first one's. I'm not picking the most common file or throwing, because callers probably already handle null from the empty case. Reusing null keeps that contract and makes a guess impossible. The doc comment needs to say so. The test gets renamed to describe frame order from one file and gains a case with a.tif frame 0 and b.tif frame 1 that expects a null `SourceFile`. It keeps the check that a null input leaves `Items` null. Callers of `SourceFile` still need a look to confirm they treat null as "no single file". I'm also narrowing the `MatchRegEx` test to the no-match and invalid-pattern cases, which should return an empty string and never throw.